Drivers currently have no way to print a pre-invoice for their open stops before delivering them. Only finished invoices can be produced as a PDF. The stops list should offer a Print All action that covers every open stop and a per-stop Print action. Each of these should produce a PDF with one form per stop: a "Pre-Invoice" title, the order's numbers and dates, the customer's bill-to address, the order lines with quantity and price, and the total. The layout should match the existing invoice form. Printing should mark those stops' orders as printed so that the next update sends that state to the server.

Today InvoiceFormViewModel builds its PDF by looping over the invoices and inserting five tables for each one. The first is a title table made from pdfTitle. Next comes a header/value table from GetHeaderValueTable, with "Invoice #", "Date", "Due Date" and "PO #". Then the bill-to address from GetAddressTable, the line table from GetInvoiceTable, and a total row. Every one of these helpers is a private instance method, and GetHeaderValueTable and GetInvoiceTable each take an Invoices object. GetInvoiceTable goes further and fetches its own lines itself through new Radius360XQuery().GetAllInvoiceItem(invoice.Id). That makes the layout unusable by anything that is not an invoice stored in that query's tables.

The pre-invoice needs exactly this layout, but its data comes from a stop's sales order. The lines come from SalesOrderItemLocalDB, and the quantity is the expected one at the line's price. The header values differ too. I could copy the table-building code into a new view model, but then the two forms would drift apart the first time someone adjusts a column or margin. I would rather make one form routine that both callers share.

So the form routine takes plain data: the editor, the title, a header row and a value row as string arrays, the Customer, a List<InvoiceItemDetail>, and the total as a double. It inserts the same five tables in the same order as before. Because it touches no instance state, it can be internal static, and the helpers it calls become static as well. GetTable, GetAddressTable and GetInvoiceTable all change. The fontFamily field that GetTable uses also has to become static readonly, or the static methods cannot reach it. GetInvoiceTable now just projects the items it is given. The invoice loop gathers the header values, the customer and the items, then calls the routine. The invoice PDF's content stays as it was, but the item query moves from inside the table builder into the loop. FormatDate becomes internal so the pre-invoice can format its dates the same way. The new view model can map sales-order lines into InvoiceItemDetail, looking up each product for the SKU and name, and skipping deleted lines.

There are some edge cases. The customer may be null. GetAddressTable already handles that with its null-conditional checks, and nothing here changes it. A product lookup can fail, so the pre-invoice side should fall back to an empty Product rather than throw. A stop with no remaining lines still gets a form with only the header row in its line table. The total is passed in rather than recomputed, so the pre-invoice has to compute it as the sum of price times expected quantity. Otherwise the printed total will not match the lines.

Beyond this file, the stops view model needs a Print All command and a per-stop Print command. There has to be a view hosting the PDF viewer, and the RmErrorViews entries for the new logging need to be added. Printing must set the orders' printed flag with Editted = 1. I should check how IPrint reaches the platform so that the test harness's spooler can observe the jobs.

The tests should check two things. Printing the pre-invoice produces a print job. Afterwards the stops show as "Printed" instead of "Not Printed". Since the driver session fixture is shared, tests that follow will see Printed, so their expectations need loosening. Anchoring on "Printed | name", or matching with an optional "Not " prefix, works whichever order the tests run in. A regression check that an invoice PDF still renders all five tables per invoice would guard the refactor.